The month painting in the TimeLine control calls the style helper by old member names (GetBackBrushFor, GetCaptionBrush, Release). These no longer match the helper's current API, so this code breaks the build. The highlighted dragged month should paint exactly as before.

When the month being painted has the same month and year as draggingObject, the code fills the cell with a back brush from styles. It then draws the month in "Y" format with the current culture, using a brush based on SystemColors.HighlightText. Each brush is used only if it is non-null. After the loop it disposes borderPen and calls the styles cleanup once. The cause is a naming mismatch: the style helper now probably exposes GetBackColorBrush, GetForeColorBrush and ResetCache. Related TimeLine code is moving the same way, to GetOwner, GetOwnerControl, ParentLayout, Override and owner, so I follow those names. I won't add aliases under the old names, since that would leave two names for each member.

The null checks and the single cleanup call after the loop stay where they are. I still need to confirm that ResetCache matches what Release did. It must clear the brushes styles handed out without disposing anything a later paint still relies on. A test should build the control, drag across months and check that the matching cell is filled and its caption drawn in the highlight text color. It should also check that repeated repaints stay correct.